When the query result writer is set to a field delimiter longer than one character, each output row keeps part of the trailing delimiter, because only its last character gets removed. Rows should end cleanly with no leftover delimiter, whatever the delimiter's length.

In both row-building paths of the query result writer, fields are appended to strResult with FieldDelimeter after each one. Once the row is built, the code trims the trailing delimiter by removing exactly one character from the end, guarded by strResult.Length > 0. That is correct only when FieldDelimeter is a single character. With something like a tab-pipe pair or a multi-character separator, the row keeps all but the last character of the delimiter, and downstream parsers may misread that as an extra empty or garbage column.

I'll make both places remove FieldDelimeter.Length characters starting at Length minus FieldDelimeter.Length. The Length > 0 guard still holds if a non-empty row always ends with a full delimiter, but I should check that this is true in both loops. An empty-string delimiter would mean removing zero characters, which does nothing, and that is fine. A test should write rows with a multi-character delimiter and assert that no row ends with any part of it, and also check that single-character output is unchanged.